The SQL window's log list keeps its collection-changed handler attached after the window closes. The handler can also be attached more than once if the list view loads again. An empty or cleared log can trigger a bad selection. The log should auto-scroll reliably, without stale or duplicate handlers or errors.

Today LogListView_Loaded casts logListView.ItemsSource to INotifyCollectionChanged and subscribes List1CollectionChanged. Loaded can fire more than once, for example when the containing tab is re-shown. Each time it adds another subscription, so the handler runs several times per change. Nothing ever unsubscribes. If the log collection outlives the window, which is likely since it sits on the view model, it keeps a reference to the closed window and its controls. List1CollectionChanged also sets SelectedIndex to Items.Count - 1 unconditionally. After a Reset or when the last item is removed, that index is -1, and ScrollIntoView then gets a null SelectedItem.

I'll unsubscribe just before subscribing in the Loaded handler. That keeps the existing place of attachment and makes repeated loads harmless, since removing a handler that isn't attached does nothing. In the constructor I'll hook Closed and detach the handler there. I'll use an "as" cast with a null check in case ItemsSource was never set. I'll return early from the handler when Items is empty. Tests should check that the handler fires exactly once after repeated loads, that closing the window stops it, and that clearing the log raises no error.